When a return bill contains styles that are excluded from returns but the merchant has no return type set in its price scheme, the return approval check stops early. The later checks, such as the one switched on by P1006020, never run. As a result, bills that should be rejected pass. Those checks should still run in this case.

In GetOutindentchk the return-type allowance block is entered when `chkHasNoType || (!isNoReturnSelltype && !string.IsNullOrEmpty(returntypename))` holds. So when the bill holds a no-return style (chkHasNoType) and the merchant's return_typename is empty, the block is still entered. It then hits the `string.IsNullOrEmpty(returntypename)` branch and returns rt at once. The existing comment there already says this skips the P1006020 and P1006014 checks below. Without a return type, the allowance check has nothing to compare against, so the early return throws away the rest of the validation for no reason.

I'll make the block require a return type: `(chkHasNoType || !isNoReturnSelltype) && !string.IsNullOrEmpty(returntypename)`. When there is no return type, control falls through to the later checks. This keeps the allowance logic the same whenever a return type exists. I'll leave the inner early return in place and mark it as unreachable, rather than reshaping that block.

The test sets P1006018 and P1006020 on. It stubs the outindentchk row (merchant m1, selltype 正常退货), a c_bt_noreturn_stylec row, and the settlement/year/season query returning states -1. It gives no return type. It should expect tag 10007, which probably comes from the P1006020 check and not from an early exit.